When two game tables are open, a timed action panel (for example show/muck or run-it-twice) on one table cancels the ten-second auto-hide timer of the other table's panel. Each table's timed panel should hide on its own schedule, independent of what other tables show.

Right now the action control keeps its cancellation source for the ten-second auto-hide in a static field, actionPanelCancel. So every CSTActionControl instance shares it. When any table gets a timed panel such as SHOWMUCKPANEL or POSTMISSBLINDPANEL, the property-changed handler cancels that shared source and starts a new delay. That silently kills the pending hide on whatever table set it earlier. A non-timed panel on any table also cancels it through the else branch. As a result, one table's panel never hides. The fix is to make the field per-instance. The handler already receives the bindable, so I read and write the source through the cast CSTActionControl. I don't want a dictionary keyed by control, because an instance field is simpler and has the same lifetime as the control.

The existing test covers the case of one table: a newer panel replaces the older one and keeps its own time. I am extending it with a second table, opened with its own row. It pushes SHOWMUCKPANEL on that table after the first table has switched to RITPANEL. The first table must still show RITPANEL after six more seconds, then reach HIDEPANEL within the next six. That pins down that the other table's push doesn't reset or cancel the first table's timer.